Every wrapper in the decoration classes calls its native CGDecoration… entry points through a separate RALTETEC_6X holder, while string conversion and freeing already go through Module1. Two places own the native surface. I want every decoration wrapper to reach its native calls the same way it reaches the helpers, so there is one access point. The public behaviour of the wrappers must not change.

Right now DecorationScaleBar's ScaleDenominator and BarAdjustMode accessors call RALTETEC_6X.CGDecorationScaleBar_Get/Put… on m_nativeex. The sibling wrappers also call RALTETEC_6X for native calls but Module1 for string marshalling and CoTaskMemFree. I'm routing every native call through Module1. Each class also becomes partial, which probably lets per-class native declarations or related members live in a companion part, not in one monolithic holder. The other approach would be to keep RALTETEC_6X and forward from Module1. That keeps the duplicate surface I'm trying to remove, so I'm not doing it.

The call sites keep their semantics. The null checks on m_nativeex stay. The (byte)/(sbyte) casts around the bar-adjust mode stay, so values above 127 still wrap the same way. The "> 0 means success" checks stay too. Module1 has to expose every CGDecorationScaleBar_* and the other CGDecoration* functions with identical signatures, and any remaining RALTETEC_6X users across the project still need a look. A test should cover two cases. The getters and setters must round-trip the scale denominator and adjust mode on a live decoration, and a null native handle must still give 0 for both.